The use-item confirmation data type refers to its confirm callback by a bare type name that does not resolve, so the code does not compile. It should build again, and its callback should be the same type that the general confirmation uses. That way code such as the AP/BP potion checks can pass one callback straight into a use-item prompt.

UseItemConfirmationVO declares its confirmCallBack field and the callBack parameter of both constructors as plain ConfirmCallback. That delegate is probably declared inside ConfirmationVO: ConfirmationVO's own constructor uses the bare name, and new code such as ABP.TryToUseBPItem and TryToUseAPItem spells it ConfirmationVO.ConfirmCallback. From outside ConfirmationVO, the unqualified name has nothing to bind to. I will qualify it as ConfirmationVO.ConfirmCallback in all three places.

I could instead declare a top-level delegate with the same name. That would create a second, distinct delegate type, so a callback typed for ConfirmationVO could not be passed into this VO, and that is exactly what the potion checks need. A using alias would also work, but qualifying the name is clearer and keeps a single type. The callBack = null default and the UseItemType default stay as they are.

Other files that build UseItemConfirmationVO with a lambda or method group should still compile, but callers that declare a variable of the bare type still need a look. The test to run is a clean build, plus constructing the VO with a ConfirmationVO.ConfirmCallback and with no callback.